The Linux UI test classes each carry their own copy of the same scaffolding: creating a random temp folder under the system temp path, deleting it on dispose while swallowing IOException, configuring the profile manager and keyring protection, and hand-written loops that pump the Avalonia dispatcher while polling for a condition. The copies drift and bloat every test. I want that shared so each test states only what it checks.

Right now FeedbackVotesTests builds its own folder name from Path.GetTempPath(), "ixnevio-test-" and a new Guid, and in Dispose it resets LinuxServices with a fresh AppSettings and then deletes the folder inside a try that ignores IOException. Its WaitFor helper runs probe up to 400 times, calling Dispatcher.UIThread.RunJobs() and awaiting a 25 ms delay each time, and throws TimeoutException if nothing turns up. NewMailNotificationTests, ComposeDraftTests and MongoProfileTests repeat the same folder logic, the same ProfileManager.Configure/SecretProtector setup and similar pump loops. I'm pulling these into a static PimProgram class in the test project (NewFolder, DeleteFolder, UseFolder, DefaultProfile, Pump, Until, OpenMainWindowAsync) and importing it with using static, so the call sites read plainly and the Avalonia.Threading import can go.

In this file WaitFor stays generic but becomes a thin wrapper: it captures the probe result inside the predicate handed to Until with a 10-second bound, then returns it non-null. That only works if Until pumps the dispatcher itself and fails loudly on timeout instead of returning quietly, otherwise the caller gets a null dressed up as non-null; I need to confirm Until's timeout behaviour. The LinuxServices reset in Dispose is specific to this class and stays before DeleteFolder. The existing tests are the check here: they should pass unchanged and still time out clearly when a window never shows up.